A new quote set up for an intermediary lacks some data that saving it needs. It carries no mode of marketing, although the intermediary's region sells under one, and it has no intermediary commission info. Two quotes set up within the same second also get the same policy number. A new quote should validate, save, show up in a search, reload and delete end to end.

When a quote is set up for an intermediary, the method copies the intermediary and its company code onto the quote, sets the owner, and numbers a new policy from DateTime.Now using PORTFOLIO_NB_DATETIME_STRING_FORMAT. That format probably stops at seconds, so two quotes set up within one second collide on PolicyNb. The quote's ModeOfMarketingCode is never filled, even though each region has exactly one mode of marketing. IntermediaryCommissionInfo can also be null, and saving probably trips over that. I plan to look up the region with IO.IO.GetRegion from intermediary.RegionCode.Val and copy its MOMCode onto the quote, skipping it when no region is found. Where the commission info is missing, I create an empty one.

For numbering I add "fff" to the format at this call only, so the portfolio number format that other code shares stays as it is. The policy number grows three characters longer, so the column width still needs a check. A test should take a dynamic life quote through ValidateQuotationDetails, SaveQuote, FindExistingQuote (exactly one result), GetQuote and DeleteQuote.